The scale sequencer command reads its x and y parameters with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a parameter such as "1.5" either fails to parse or is read as a different number. The x value is then rejected, and a bad y logs an error and then flattens the object. Both values should parse the same way under any locale, as the Loop and Move commands already do.

Right now this command calls float.TryParse(content1, out scaleX) and float.TryParse(content2, out scaleY) with no culture argument, so both use the current culture. A comment in the code already points out the mismatch with Loop and Move, which parse with the invariant culture. Under something like a German locale, "1.5" does not parse as one and a half, so a dialogue authored with dot decimals breaks only on some players' machines. For y this is worse. When TryParse fails it sets scaleY to 0, and the code still applies the scale after logging the error, which flattens the object.

The fix is to use the TryParse overload with NumberStyles.Float and CultureInfo.InvariantCulture for both parameters, which means adding System.Globalization. I am not forcing the process or thread culture, because that would affect the whole game. I also want the same style of call Loop and Move probably use, so database strings behave the same across all commands. I am leaving the y-failure flattening alone; this change is only about parsing. I will update the comment so it stops describing the culture problem. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" and "-1" give the expected scale. It should also check that a y value written as "1,5" is rejected rather than read as 15.